The type behind every component's `Config` override has an unclear short name, `BFR`. Anyone reading or extending these overrides can't tell it is one configuration line (a name, an optional value, an index). It should have a name that says what it is, the same everywhere, with no change in behavior.

Each `Config` override in this file takes a `BFR`. So does the private helper `ItemLineAt`, which reads `request.N()` as a line index and checks it against the line count. The overrides dispatch on `request.K(...)`, read or write depending on `A()`, take values from `V()`, and fall back to `base.Config`. The type plainly wraps one "name[index]=value" configuration line, so I'm renaming it to `ConfigLine` as a pure rename. I'm not adding an alias or wrapper, because two names for one thing would only spread the confusion. The members `K`, `A`, `N` and `V` keep their names for now, so no call sites inside the bodies change.

Because these are overrides, the base `Config` signature and every other override have to move in the same step, or the build breaks. That includes places that construct the type directly, such as the Id/ro-Id aliasing, and `SetSpecialField`/`GetSpecialField` in `QbxmlComponent`. I'll search the project for any remaining uses of the old name. Tests only need to confirm that config reads and writes, index handling and base fallthrough behave exactly as before.